The application's startup and fatal-error code no longer compiles. It points to names that don't match the project any more: the splash screen is looked up under the UI namespace, the database-error check goes through a bare `DAO`, and the service warnings log with `TiposLog.ARQUIVO`.

The code needs to build again with its behaviour unchanged:
- On a fatal error, the splash screen is hidden and the processing status is cleared.
- A database failure is turned into the Firebird connection message.
- A missing replication, TEF POS Wifi or Beltaro Mid-e Client service is logged to file and shown to the user as a warning.

Today the fatal-error handler does several things:
- It hides the splash screen through `Melnorel.RenlaZa.UI.SplashScreen.Ocultar()` and clears the status shown by `CacheDados.ComunicacaoUsuario`.
- It logs the error and its stack trace.
- It asks `DAO.IsDatabaseError(e)` whether to replace the message with the Firebird connection text.

Further down, startup checks whether the replication, TEF POS Wifi and Beltaro Mid-e Client services are running. When one is not, it writes the warning with `Util.GerarLog(TiposLog.ARQUIVO, ...)` and shows it with `ApresentarMensagemOK` as `TiposMensagem.Aviso`.

These references no longer resolve cleanly. The splash screen type probably lives directly in `Melnorel.RenlaZa` now rather than under `UI`. The unqualified `DAO` is probably ambiguous or binds to the wrong type, because this file also imports other namespaces. The same file in the other application needs `Business.DAO` and `Business.PDV` for what is probably the same reason. The log-type enum member appears to be `Arquivo` in Pascal case, matching `Erro` and `Inicializacao` used elsewhere.

The fix is to qualify the names rather than juggle `using` directives. Writing `Business.DAO` and `Melnorel.RenlaZa.SplashScreen` makes the intended type explicit at the call site. Removing imports could silently change what other unqualified names in this large startup file bind to.

I keep the messages, the conditions and the order of the calls exactly as they are. Only the names being resolved change. `TiposLog.QUALQUER`, used in the fatal-error log line, still needs a look: I should confirm it is a current member, since the other log types follow the Pascal-case style.

Other places in the project that use `ARQUIVO` or the `UI` splash path probably need the same treatment. A project-wide build will surface them.

Verification is mainly that both applications build. Beyond that, a test should pin down three things:
- An exception that `Business.DAO.IsDatabaseError` recognises still produces the Firebird connection message.
- The splash screen is hidden before the error dialog appears.
- When one of the monitored services is not running, the warning is written with the file log type and shown as an `Aviso`.